The dialog scripts, including AsobikataScript, are indented with tabs, while the wanted project style uses four spaces. The mix makes diffs noisy and the code render unevenly across editors. These files should use four-space indentation, and their behaviour should stay exactly as it is.

AsobikataScript stores an Action<bool> callback through SetCallBackFunc. Its CloseButtonOn method ignores a repeated press by checking ButtonTouchFlg. On the first press it invokes the callback with true, if one is set, and then destroys its game object. The only problem is the tab indentation. The sibling scripts share it: DropItemDialogScript, PopupScript, WebViewScript and FadeCanvasScript. Each of them is being converted the same way, so I keep this file consistent with them rather than leave it on tabs.

I replace each leading tab with four spaces and leave every token, brace position and member order untouched. A formatter-wide reflow could pull in unrelated style edits, and I want none of that here. Nothing can change at runtime. The check that matters is a whitespace-insensitive comparison showing no non-whitespace differences. It is also worth confirming that the editor settings keep spaces from now on.